The main window does not remember its size and position when the application exits through the path that shuts the whole program down; the next start ignores where the user left it. The window should come back where it was. Separately, the font list and the font dialog code in the main window must keep building and behave as before, listing regular-style fonts and carrying bold, italic and underline into the dialog.

In the close handling, the else branch calls System.Windows.Forms.Application.Exit() straight away, so the window's placement is never stored on that path. I'll capture it with WindowPlacement.Save(this) into Settings.Default.Geometry_MainWindow just before the exit call, since it has to be taken while the window still exists. The setting probably needs adding to the settings file if it is new. I still need to check that the settings are actually persisted afterwards, because Exit may end the process before any later save runs. The other branch of that if may need the same treatment, so I'll look at it too.

The font code uses bare FontStyle.Regular, Bold, Italic and Underline. In a WPF window, FontStyle is probably also the name of an inherited property of a different type, so the member access can bind to that property rather than to System.Drawing.FontStyle and fail to compile. Qualifying those member accesses fixes it. The local declaration FontStyle fontStyle is in a type position, so I can leave it unqualified. A test should check that cmbFont still lists only families with a regular style, and that the font dialog receives the layer's bold, italic and underline flags. It should also confirm that reopening the app after exiting this way restores the saved geometry.